The metadata base type `Root` lives in the `BRATALIA.Metadata.PrimaryTypes` namespace, although secondary types and public wrappers also derive from it or hold it. It should be referred to as `BRATALIA.Metadata.Root`. This file should also stop importing protocol namespaces it has no use for.

`SecondaryBase` currently derives from `BRATALIA.Metadata.PrimaryTypes.Root`. `Root` is the common ancestor of primary types, secondary types and the objects that public wrappers hold, so keeping it under `PrimaryTypes` is misleading. I am moving the reference to `BRATALIA.Metadata.Root`. I am keeping the fully qualified form rather than relying on the `using BRATALIA.Metadata` directive. The file also imports `BRATALIA.Metadata.PrimaryTypes`, and if a stale `Root` is still left in that namespace somewhere, a short name could be ambiguous. The fully qualified name is explicit either way.

The `using` directives for `BRATALIA.AuthenticationService.Protocols` and `BRATALIA.WebInfrastructure.Protocols` look unused here, so I am dropping them, as the sibling files do. The compiler will flag any that are still needed. The public-types file must switch its `Collection<…>`, `foreach` and `_underlyingObject` uses to the new name, and the doc comment should name it too. A build is the main check. A test should confirm that a concrete secondary type is still assignable to `BRATALIA.Metadata.Root`.